In the note-drawing loop of the Taiko game screen, the horizontal screen position computed for each chip sits in a local named `xxx`. The name says nothing about what the value is, so anyone reading the hiding check or the four draw calls has to trace back to the formula to see that it is the note's x coordinate. Please give it a name that says what it holds. Behaviour must not change: same positions, same hiding, same sprites.

Right now each chip gets a time offset `t`, the seconds between the chip's time and `MainTimer.Value`. From that, an integer x position is computed as `JudgeX` plus `t * BPM * Scroll * 2 / 502.8594 * 1.5`. The result goes into `xxx`. That local is then used in two places. First, the check that marks a note as hit and not showable once it is left of `JudgeX`. Second, the four `txNotes.Draw` calls for Don, Kat, DonBig and KatBig at y 290, each with its own source rectangle. The only problem is the name. It hides that the value is a pixel position along the lane.

I am going with `noteX`. It pairs with `JudgeX` and makes the comparison `noteX < JudgeX` read naturally. I thought about pulling the formula into a helper, but that would be more than a rename. The comment above the formula already explains it, so a clear local name is enough. I am keeping the integer cast and the constant expression exactly as they are, so rounding and truncation stay the same.

The value is only used within this loop body, in the hiding check and the four draw calls. Every use needs updating and nothing outside should refer to it, though a quick search for any other `xxx` in the file is worth doing. A test here only needs to confirm that the build still compiles and that notes scroll and disappear at the judge line as before. Since the code does the same thing, any existing visual check should give the same output.